When a chiseled block is carved down to a slab that doesn't sit on the chisel-size grid, some voxels end up outside every selection box, or the box lands at the wrong side of the block. Those voxels can't be removed by left-clicking. Every remaining voxel should be reachable by a box so the whole block can be chiseled away.

In BlockEntityChiselPatch, the loops over each cuboid in entity.VoxelCuboids start at cuboid.X1, Y1 and Z1 and step by the chisel size i. When a cuboid begins off the grid, that start is not a multiple of i. With SnapToGrid, a slab from 3 to 8 at size 4 gives starts of 3 and 7. These probably snap to 0 and 4, so voxel 8 is never covered. I'll start each loop at the grid cell that holds the cuboid's start, X1 - X1 % i.X and the same for Y and Z. The last step then still reaches past X2, and snapped starts line up with real grid cells.

The edge helper has its own bug. When pos + size passes 1, it resets pos to 0 and returns size, which moves the box to the far side of the block, away from the voxels. Clamping to the near edge, pos = 1 - size with an end of 1, keeps the box over the voxels it was built for.

A test should carve two slabs, 3–8 with snapping and 14–15 without, at sizeX 4. It should check the distinct box X1 starts and confirm that one left click per box empties the block.